Several device-data enums carry extra member names that are only second spellings of existing values, such as the output-enable popup's Both, CKA_Only and Off, the disabled-state Low and High, and the spread-direction Down_Spread. As a result, two names print, parse and compare as one value. Every enum member should stand for one distinct value, so that labels, saved names and switch logic stay unambiguous.

Today the output-enable enum maps Both, CKA_Only, CKB_Only and Off onto Enable_AB, Enable_A, Enable_B and Unused. The disabled-state enum maps Low and High onto StopLow and StopHigh. The spread direction has Down_Spread, Center_Spread and DownSpread as copies of Down and Center. Shared enums elsewhere have the same pattern, for example Individual and Local equal to Profile, the long run of HiZ and StopLow spellings, and the Si535x spread names. With aliases, ToString on a value returns whichever name the runtime picks, so a value can be written under one spelling and shown under another. GetValues-style listings can also repeat entries, and a switch cannot list both spellings as separate cases. The members that only look similar and hold values of their own stay as they are: Normal, the Dis_w_PDN ones, the disabled-state Both, and Up. Their comments should say so.

I could give each alias a value of its own, but then code that sets CKA_Only while a writer tests Enable_A, or sets Individual while Is_Profiled tests Profile, would silently stop matching. So I drop the alias names and move every caller to the canonical name. This covers the output-enable popup's Values and label switches, the SS_Direction binding, and the Si5332 disabled-state writer, which moves to StopLow, HiZ and StopHigh. The build will flag any caller I miss. Stored settings that hold an alias name as text probably still need a look. Tests should check that each affected enum has distinct underlying values, that the popup still offers four modes with the same captions, and that the Si5332 writer maps each stop state correctly.